The map editor leaves estates in an inconsistent state in several places. After a new map is created there is no working estate, so new buildings have nowhere sensible to go. When estates are removed, entities and walls can still point at estates that are no longer listed. The neutral and hostile players can lose ownership of their primary estates, both on the editor side and in the native data. Loading a saved map also does not bring back the estates it stored. Each of these cases should end with every shape, player and the working estate referring to valid, listed estates.

The estate manager keeps a list of estates, can report the default estate and whether an estate is still listed, and can set a working estate. Nothing sets a working estate when a map is created, and nothing afterwards repairs references to estates that have gone. The scene's deserializing constructor now asks the estate manager to read its data. It does this before the player, team and scenario managers read theirs, so the estate manager needs a reader that matches what SerializeData writes.

For a new map, I am adding a handler on the scene's after-created event that makes the default estate the working estate. The default estate probably belongs to a player, so the players must already exist when it runs. That is why this manager subscribes after the panels rather than having the scene set the estate directly. For loading, the reader calls Reset first so nothing stale survives. It then reads the version and ignores the value for now, reads the count, and adds each "Estate" + i entry in order. The Player constructor notes that estates read at that point may not be fully built, and Player.OnDeserialization restores the native side later, so the reader only collects the estates.

To repair shapes I walk every shape in the shape manager. An instanced entity whose estate is not listed gets the default estate. Wall lines and wall points are handled differently. They keep their estate if it is listed and otherwise take the default, and the estate is assigned even when it has not changed, because the setter is what hands the estate to the native wall again. The default estate may be null. For walls I skip the assignment in that case. For entities I still assign it, which is something to check. For the neutral and hostile players I set the owning player again on both the managed estate and the native estate. I skip a player who is null or has no primary estate, since a freshly loaded or partly built map may lack either.

Tests should check four things. A saved map should reload with the same number and order of estates. After an estate is removed and the shapes are repaired, no shape should refer to an unlisted estate, and walls should see the change natively. A new map should have the default estate as its working estate. The neutral and hostile primary estates should report their own player as owner. Who calls the shape and player repairs, and when, still needs a look in the callers.